The navigation trigger strategies that screens pass when sliding in a detail view are inconsistent. The system settings peripheral screens use `Direct`, while other screens use `SpeedUp`, `PopupShow`, `DestroyPreviousView` or `Hardwire` for what is the same right-slide transition. The navigation API is being tidied so that these transitions share one strategy name. The peripheral details, printer settings, pass-through device settings and RS-232 interface pages should use that shared name. Their slide-in still needs to play as before. This keeps the settings screens consistent with the rest of the GUI.

In this view model, four navigation paths open a settings sub-page the same way. Each sets `Title` from the host title and either a translated page name or, for peripheral details, the selected peripheral's name. It then shows the content view with a `NavigationTicket("SlideInRight", NavigationTriggerStrategy.Direct)`, followed by the matching boundary view with a default ticket. The four pages are peripheral details, printer settings, pass-through settings and RS-232 settings. The peripheral-details path only runs when `SelectedPeripheralViewModel` is not null.

The problem is naming drift in the navigation API. The audit trail screen passes `SpeedUp`, adjustment history passes `PopupShow`, tolerance profiles pass `DestroyPreviousView` and alibi memory history passes `Hardwire`, yet all of them pair it with the same SlideInRight/SlideOutRight animations. These are being brought together on `NavigationTriggerStrategy.Immediately`, so the `Direct` references here have to follow. The same pass also renames `NavigationType.Show`/`Hide` to `ShowView`/`HideView` and touches a few data-filter and alibi result enums elsewhere. None of those appear in the lines I'm editing, but I should grep this file for any other old navigation names before building.

I could keep `Direct` as an obsolete alias so this file needn't change. That would leave two names for one behaviour, which defeats the clean-up, so I'm switching the call sites instead. I'm leaving the animation key, the title formatting and the boundary views' default tickets exactly as they are. Only the trigger strategy on the content view changes. One thing I still need to check is how the navigation service interprets `Immediately` compared with what `Direct` did. If the timing differs, the order of content and boundary appearing could shift, and that would be visible on these pages.

For testing, I want each of the four sub-pages to open with the correct title and with both content and boundary views shown. The content view should carry the SlideInRight ticket with the new strategy. The peripheral-details path should do nothing when no peripheral is selected. A build-level check is also worthwhile: no remaining reference to the retired strategy names anywhere in the GUI project.